The level editor cannot be exercised headlessly. The test harness registers scenes for the main menu, the system screen and a single level, but there is no editor scene. Tests cannot start an edit session, paint walls, place a start and a goal, erase cells, run the validity check, or play-test a level and collect its share code. The editor should load like the other scenes so its whole flow can be covered by tests and regressions get caught.

The Player partial class builds scenes by hand from small helpers. 根 makes a root object, 物 makes a child object, optionally inactive, and 字 makes a text object. Each scene is registered by name in Engine.Scenes. Nothing builds the editor scene "01_编辑", so "click 创建新编辑" has nowhere to land. The BJ_显示 component needs a long list of references wired up: the data store, two D_地图数据 instances, ui操作 with a tile list holding 墙/起点/终点/擦除 entries (each with a 高亮 child), 材料列表, the two console texts, a Ti网格1 tilemap tagged "墙" with a collider, and the completion panel with its InputField, text and exit button. It also needs an inactive 编辑操作.

I am building a minimal hierarchy that carries only the names the editor and the tests look up. A fuller replica of the scene would be heavier, and nothing needs it. The key point is the camera. Tests paint by screen pixel, so I want a fixed mapping: 100 pixels per world unit, with screen (0,0) at world (0,0). Then a tap at (150,250) falls in cell (1,2). Placing the camera at (5,5,-10) is meant to give that, but the Camera defaults in the engine stub still need checking to confirm it. The tile-list children are created under ui操作 so that "tra瓦片列表/0/0" resolves, probably to the first highlight.

The registration goes in the Engine.Scenes setup next to 单关卡. Tests should cover painting and erasing, one start and one goal per cell, clearing all tiles, each validation message with the panels reopening, and a play-through that reaches the goal. That play-through should also check that the share code matches the InputField text.